The solar system designer should always open on the player's system with nothing selected and the body panel closed. Today that reset only happens when the game mode switches to the customizer. If the designer is entered while the mode is already the customizer, for example after quitting to the map and coming back, the reset is skipped. The designer tutorial can then get stuck: a tap no longer ends it and its window and skip button stay.

Right now `DesignerSystemManager` subscribes to `Hub.Navigation.onGameModeChanged` in `Awake`. Its handler logs the system and starts `UnselectOnceThePanelIsShown`, but only when the new mode is `CUSTOMIZER`. The GUI state that opens the designer sets `GameMode` to `CUSTOMIZER` on activation and leaves it unchanged on deactivation. So a second entry probably does not raise the event at all, since the mode never left `CUSTOMIZER`, and the designer keeps whatever selection and panel state it had. I could make the navigation hub raise the event even when the mode is unchanged, or reset the mode on exit. Both would change behaviour for every other listener, and leaving the mode alone on exit is deliberate. The cleaner fix is to tie the reset to entering the state, not to the mode.

So I'm replacing the handler with a public `Enter()` that does the same work unconditionally. I'm also dropping the subscription and unsubscription, and keeping the selection events and tap handler as they are. The state's `OnActivate` calls `Hub.SolarSystem.DesignerManager.Enter()` right after setting the mode. The test should cover this path: customize, quit to the map, reopen my system, customize again, then tap. It should assert that the Designer tutorial is completed and that the skip button is gone.